The alarm server's conversion from project alarm classes to their remote representation no longer builds. The shared enums for acknowledge types, acknowledge modes and alarm-class parameter names were consolidated, and this code still refers to the old member names. Please bring it in line with the consolidated names so the runtime compiles again. Behaviour must not change: each acknowledge type maps to the same mode as before, unknown types still fall back to standard acknowledgement, and each alarm state keeps reading its colors and icon from the same parameters. Clients depend on these values.

This file turns an alarm class into a remote alarm class. It does two things. First, ToRemAcknowledgeMode switches over AcknowledgeType and returns a RemAcknowledgeMode, and any unknown value falls back to standard acknowledgement. Second, it fills the colors, icon and text id for each of the active, active-acknowledged, inactive, inactive-acknowledged and cleared states. It reads these from the class's attached parameters. The colors come from ToRemAlarmColors, which combines a base name with a state suffix. The icons come from GetAlarmClassParameterValue with a fixed parameter name.

The build breaks because the names this code uses are gone from the shared enums. AcknowledgeType.NoAcknowledgement and StandardAcknowledgement are now NoAcknowledge and Acknowledge. RemAcknowledgeMode.StandardAcknowledgeMode and NoAcknowledgement are now Acknowledge and NoAcknowledge. The communicator extensions already map ACK_ONCE to Acknowledge and NO_ACK_REQUIRED to NoAcknowledge, which confirms what the two modes mean. ActiveOnlyAcknowledgeMode and InactiveOnlyAcknowledgeMode keep their names, so those two cases stay as they are. The default branch has to return Acknowledge so that the fallback described in the comment still holds.

The parameter names move the same way. The sectional ActiveAck and InactiveAck become ActiveAcknowledge and InactiveAcknowledge. The icon names change from the underscore style, such as Active_Icon, to the composed style, such as IconActive and IconActiveAcknowledge, which follows the existing IconCleared = Icon | Cleared. The parameter-name enum also now holds IconActiveAcknowledged (4106) and IconAcknowledgedInactive (4107). Those are flat ids kept for the earlier XAML data layer. They are not the composed flag values, so picking them by a near-match name would quietly read the wrong parameter. I have to use IconActiveAcknowledge and IconInactiveAcknowledge.

ToRemAlarmColors needs the same care. It used AttachedAlarmClassParameterBaseNames.TextColor and BackColor. The prefix/suffix overload of GetAlarmClassParameterValue takes two sectional names, ORs them, and now casts the result to AttachedAlarmClassParameterNames. So the base part has to be a sectional name. TextColor is the text (fore) color, so it maps to AttachedAlarmClassParameterSectionalNames.ForeColor, and back color maps to the sectional BackColor. The parameter-name enum also defines ForeColor = 4101 and BackColor = 4096, but those are flat legacy ids. ORing a state suffix into them would produce meaningless values. I still need to check that the sectional ForeColor and BackColor flags exist and combine with the state sections the way TextColor and BackColor did before.

Other code needs updating too. The communicator extensions, the stored-alarm builder (the fallback mode and RemAlarmInstanceTypeInfo.Bit), the recipe success and error-code mappings, and the trace group renames in the alarm-handling code are changing with this. Any remaining use of the old enum names elsewhere will fail to compile, so a full build of the solution is the check for anything missed. The null guard in ToRemAlarmColors and the text id properties do not change.

A test should cover each AcknowledgeType value and its expected RemAcknowledgeMode. It should also cast an out-of-range integer to AcknowledgeType and assert that the result is Acknowledge. For the class conversion, the test should set up an alarm class with distinct color and icon parameters for every state. It should then check that each state's ForeColor, BackColor and icon come from that state's own composed parameter, and never from the legacy 4096-range ids.